When a grid row's document description is found in DocumentNameArray only under its upper-case form, the row is marked "C" but its reference number is not filled in correctly. The reference number should always come from the same entry that confirmed the document was found.

Right now documentFound decides whether the row's DocumentDesc is already in webContext.DocumentNameArray. Judging by what it returns, it gives back a reference number, or "0" when nothing matches, and it also tries the upper-case key. The assignment that follows ignores that result and runs a separate query. That query matches only the exact-case key and takes the last match's Value. When only the upper-case key exists, the check passes but the query finds nothing. LastOrDefault then probably yields null, and calling ToString on it either throws or leaves the row without a usable DocumentRefNo, even though DocStatInd becomes "C".

I'll assign the value documentFound already returned. That way the lookup and the value come from one source and cannot disagree. Adding an upper-case fallback to the inline query would just duplicate documentFound's logic. One difference is that duplicate keys may no longer resolve to the last entry, so I still need to check which entry documentFound picks. Tests should cover three cases: an exact-case key gives that entry's reference number, an upper-case-only key gives its reference number with status "C", and a missing key falls through to the else branch.